Range.Parse rejects any text that is not exactly two semicolon-separated values, so input carrying extra trailing fields cannot be read. Also, assigning null to the control's Range property silently becomes a 0..0 range, so "no range" cannot be told apart from an explicit empty one.

Today Range.Parse splits on ';' and throws a FormatException unless there are exactly two parts. Only parts[0] and parts[1] are used anyway, so I am dropping that check. Text such as "1; 2; extra" then parses as 1..2 instead of failing.

The cost is that numeric input with no ';' now fails inside the indexing of parts[1] and throws an IndexOutOfRangeException instead of the FormatException. Any caller that catches FormatException still needs a look.

The Range setter currently coalesces null to new Range(0, 0) before calling Redraw. I want it to store exactly what was assigned, so the getter returns null after null is set. That means Redraw, and anything else reading m_range, must tolerate null. I still have to check that, and probably guard it there rather than reintroduce a placeholder value.

Tests should pin three things: a three-part string yields the first two values; assigning null and reading Range back gives null; and drawing with a null range does not throw.